When VB code reads a default property by its own name, as in `b.Item(1)` where `Item` is the class's `Default` property, the converter leaves the call as a named member access. Only the bare form `b(2)` becomes an indexer in C#. Since C# exposes a default property only as `this[...]`, the named form produces code that does not compile. Both spellings should convert to `b[1]`, so that mixed usage in one expression comes out consistent.

Today `ConvertIndexedCalls` scans each `(` in the line and takes the identifier just before it. It looks that identifier up as a variable. If the variable is not an array and its type has a member whose declaration contains the word `Default`, it hands the position to `_g1323._g1362`, which turns the call into brackets. With `b.Item(1)`, the trailing identifier is `Item`, not a variable, so the lookup fails and the call is left alone.

I'll handle this by noticing when the identifier before `(` is preceded by a dot. In that case I treat it as a property name and take the identifier before the dot as the variable. The membership check then also requires the `Default` member's name to match that property, case-insensitively as VB does. Without that, `b.Other(1)` on a type with some default property would wrongly become an indexer. Once the check passes, I remove `.Item` from the line and move `open` back to the parenthesis's new position before converting. The loop's next search begins at `open + 1`, so it still stays correct after the removal.

Edge cases: a name at the very start of the line has no preceding character, so the dot test needs `nameStart > 0`. Array variables and unknown names are still skipped. Longer chains such as `a.b.Item(1)` probably won't resolve, because `b` is not a local variable. The test should convert a class with a default `Item` and confirm that `b.Item(1) & b(2)` becomes `string s = b[1] + b[2];`.